The LinkedHashMap class in ProMISe.Custom keeps its state in two private fields named D and LL. These names say nothing about what the fields hold, so anyone reading the indexer, ContainsKey, the first-removal method, the enumerator or Count has to work out from the types which field is the key lookup and which keeps insertion order. The summary comment on Count refers to the fields by these names too. The fields should get descriptive names so the class reads plainly. Behaviour and the public surface must stay exactly as they are.

The class pairs a Dictionary keyed by T, D, with a LinkedList of (value, key) tuples, LL. The dictionary maps each key to its node in the list, so lookup is constant time. The list keeps insertion order. The getter returns default for a missing key instead of throwing. The setter removes any existing node, records a fresh one in the dictionary and then appends it, which moves a reassigned key to the end. The removal method takes the first node, unlinks it, deletes its key from D and returns the value. Enumeration goes over LL, and Count reads D.Count. The code works. The only issue is that D and LL are opaque.

I am renaming the fields to dictionary and linkedList. They are private, so the rename cannot affect any caller and stays inside this file. I could have named them after their roles, something like nodesByKey and insertionOrder. I prefer plain type-based names because the class comments already explain the roles: the comment on the setter explains the remove-and-re-add step, and the comment on the removal method warns about the empty map. A lower-camel name with no prefix also matches ordinary private-field style, though I should probably check what the rest of the project uses.

Every use has to change together: the indexer get and set, ContainsKey, the removal method, GetEnumerator and Count. The XML summary on Count has to be reworded as well, so it says the dictionary and the linked list always hold the same entries rather than naming D and LL. The comments inside the methods don't name the fields, so they stay as they are. None of the logic changes. In particular, the removal method still throws on an empty map, and that remains documented rather than guarded.

Because behaviour is unchanged, any existing tests should pass as they are. If I add coverage, it should pin down four things. Insertion order is preserved during enumeration. Reassigning a key moves it to the end. A missing key returns default. The removal method returns the oldest value and decrements Count.